The request dictionary sent with the bind-video-info lookup is named pDataTmp. The name uses a Hungarian-style prefix and a vague "Tmp" suffix, so it says little about its role. It should get a plain, descriptive name that matches the clearer local naming now being used elsewhere in the views, and behaviour must stay exactly the same.

At present the method registers CallBackGetVideoGatherList for S_GetBindVideoInfo._ID. It then builds a Dictionary<string, string> called pDataTmp holding "deviceCode" (taken from m_CameraItemVM.id) and "treeType" (taken from m_CameraItemVM.treeType), and passes it to HttpMgr.SendPost along with the ID and URL. The local is really the POST parameter set, so I am renaming it to param. This matches the same kind of cleanup in the cascade tree views, where myGroupTemp becomes myGroups and datasTemp becomes abilities.

The rename touches only one local variable inside one method, so the four uses must all change together. I have to check that no other local or field named param exists in that scope, because that would cause a compile error or shadowing. The keys, their values, the listener registration and the send order all stay as they are. No new test is needed. The code building and the existing request still reaching the server with the same two fields is enough.